The "no internet" panel on the events screen has a Retry action that should no longer be offered. The panel should simply stay up while there is no connection and hide itself once the connection returns, with no user-driven retry.

Right now InternetErrorGUI does two things. It deactivates its own game object when ConnectionChecker.Instance exists and ConnectionChecker.Connected is true. It also exposes a public virtual OnRetry, which asks the checker to run CheckConnection at once. The only behaviour the panel needs is the self-hide, so OnRetry and the sentence about Retry in the class summary both go. The hide check itself stays the same.

OnRetry is public and virtual, so before deleting it I need to search for subclasses that override it and for anything that calls it. That includes button OnClick hookups in the events screen's scene or prefab. Those would otherwise end up as dangling references, so the Retry button there probably has to be removed as well. I also want to see whether CheckConnection still has other callers once this one is gone. Any test should check two things: the panel still deactivates when the checker reports a connection, and there is no retry control left on the panel.